RenvoiValeurCombo is a generic helper that returns the value of any combobox, but its parameter and locals are named as if it only ever handled a percentage or score combo (o, sLePourcentage, iPourScore). That misleads anyone reading or calling it. The names should describe a general combobox value and index, with the doc comment kept in step, while its behaviour stays exactly the same.

RenvoiValeurCombo takes a ComboBox and resolves a string. If the text is non-blank and matches an item, it returns that item. Otherwise, if nothing is selected (SelectedIndex below 0), it falls back to Items[0], and if that list is empty this throws, as the existing comment says. In every other case it returns the selected item. The logic is fine. The problem is only naming. sLePourcentage and iPourScore suggest a percentage or score combo, though nothing in the method depends on that, and a one-letter parameter o tells the reader nothing. I am renaming to OCombo, sValeur and iIndex, and the param tag in the XML doc has to follow the parameter name or the documentation goes stale.

This is a pure rename, so I keep the control flow, the empty-list behaviour and the comment unchanged. I don't fix the empty-list throw here, because that would change behaviour and belongs in a separate change. The method is private, so only callers in this class are affected, and those that pass the combobox by position shouldn't need edits. Still, I should build to confirm nothing refers to the old names. A test only needs to confirm that matching text, no selection and an explicit selection return the same results as before.